When the radio stream stops playing, whether because the player raises an error, the stream fails to start, or the user switches stations, the app keeps holding the Wi-Fi lock and the service can stay in the foreground. Those are resources it no longer needs, and that drains battery. When playback isn't running, the lock should be released and the foreground state dropped.

In the player's error handler the service calls Stop() and does nothing more. When starting a new stream fails, the catch block only logs the exception. When a new station is picked while the player is already playing, the service calls player.Stop() and player.Reset() but never lets go of the Wi-Fi lock it took for the previous stream. The destroy path also calls base.OnDestroy() from inside our own teardown after StopForeground(true). I'd rather have it call StopSelf(), so that path stops the service instead of calling the framework lifecycle hook by hand.

Here is the plan. When the player is reset for a new station, call ReleaseWifiLock(). In both the error handler and the catch, follow Stop() with StartForeground(false). That should drop the foreground status while probably keeping the notification, which is what StopForeground(true) doesn't do. I still need to check whether Stop() itself already releases the lock, and whether releasing it twice is harmless. The test should pin down two things: while a station plays, exactly one lock is held, and after a pause or stop no lock is reported.